The status checks in the two RKI key-exchange routines each store `saCode != SuccessCode` in a `checkResult` local and then branch on it. The flag is reused across both exchanges and adds nothing. I'd like the checks to read directly as conditions, making the flow easier to follow. Logging, return values and how the status code is extracted must not change.

Both key-exchange routines follow the same shape. They take the first two characters of `strResponse` as `saCode` and declare `bool checkResult = saCode != SuccessCode`. Then they test it: on failure they append the response and a "Failed to receive key from RKI server." message to `strOutputLog` and return false. Later, after the closing exchange, they reassign `checkResult` and test it again. The flag is read only by the `if` right after it, so it adds a name and a reassignment without saying anything. I'll put the comparison directly in each `if` and drop the declaration and reassignments. I could rename the flag to something clearer, but a one-use boolean doesn't need a name at all.

Behaviour must stay identical. That includes the second routine's closing exchange, which takes `saCode` past an optional leading quote using `IndexOf("\"") + 1`, unlike the index-0 read elsewhere. That substring call and its comment stay as they are. I'll check that nothing else in those methods reads `checkResult`, or removing it won't compile. Tests should pin the failure path, meaning the log contents and the false return on a non-success code, and the success path, for both exchanges in both routines. One case should cover the quoted response.